Level designers can order a trigger's selected units to move, attack-move, attack the nearest enemy, form up, rotate, patrol or follow a tower defense path. What they cannot do is order them to stop. Scripted scenes need a way to halt units in place, dropping whatever orders they were following.

The order-giving result walks the units in selectedIDs and branches on orderType. Each branch builds an order and appends it to unit.moveOrders, or sets up a patrol or tower defense path. No branch empties the queue. A designer who wants units to halt has no good option: issuing a move order to the unit's own position leaves a pending order behind instead of an empty queue. I'll add a "stop" branch next to the others that calls unit.moveOrders.Clear(). That matches how the player's stop works and keeps the orderType string dispatch as it is. I'll also add "stop" to the class summary.

One edge case still needs a look. Patrol is re-applied while the trigger runs, so a stop from a separate trigger could be overridden by a patrol that is still active. A test should give units queued orders, run the stop result, and check that moveOrders is empty for every living selected unit.